In the preferences dialog, hovering over the Excel Y-position box brings up the offset tooltip at the X-position box instead. The tooltip should appear next to the Y box the user is pointing at, so it is clear which field it describes.

The MouseHover handler txtExcelPosY_onhover is wired to txtExcelPosY. It turns on ToolTip1.OwnerDraw and calls Tooltip_Text with the FormPref_Excel_Offset resource. However, it passes txtExcelPosX as the target control and uses txtExcelPosX.PointToClient(Control.MousePosition) for the position. This looks like a copy-paste leftover from the X handler. As a result, the tooltip attaches to the wrong control, and the mouse position is converted into the wrong control's coordinates. That is why the tooltip appears beside the X box.

The fix is to use txtExcelPosY in both places. The message text stays the same, because the shared offset resource covers both axes. I could route this through the handler's sender argument instead, but the neighbouring handlers all name their control directly, so I will follow that pattern. The other onhover handlers probably deserve a quick check for the same mismatch. To test it, hover over the Y field and confirm the tooltip sits next to it and that OwnerDraw is back to False afterwards.